The test that checks the ribbon's XML callbacks also checks that screen updating gets turned off. That mixes two unrelated concerns in one test, so a failure is hard to read. The test should verify only that every callback named in the ribbon XML exists with the right signature.

In TheStartGivesTheRibbonWhoseXmlNamesItsCallbacks, an Application is created and handed to ThisAddIn. The test parses the custom UI XML for "Microsoft.Word.Document". For each attribute starting with "on", it asserts that a method named by the attribute's value exists on the ribbon. The method takes IRibbonUI for onLoad and IRibbonControl for everything else. After that loop, the test casts the ribbon to Ribbon, calls DisableScreenUpdating, and asserts that ScreenUpdating is false. That final part has nothing to do with the XML naming its callbacks, and it ties this test to the concrete Ribbon type.

I'll drop those two statements. With them gone, the application variable is only used once, so I'll inline new Application() into the ThisAddIn constructor call. The behaviour of DisableScreenUpdating still deserves coverage. I need to check whether another test already asserts it, and add a focused one if none does, rather than losing that check.